The channel form facade carries leftover noise: a no-op await in the add-model initializer, and a null-forgiving operator plus a comment on the channel code when building a delete request. I want these gone so the code states what it really does, with no change in behaviour.

In InitAltaModelAsync, awaiting Task.CompletedTask does nothing. Its own comment says the method awaits real work further down, so dropping it should not raise the "async method lacks await" warning. I still need to confirm that an await really remains in the body. In EliminarModelAsync, model.CodiCanal is passed with a null-forgiving operator, and a comment claims it is asserted non-null. The operator only hides a compiler warning and checks nothing at runtime. Removing both leaves the note that the company code comes from the session, which is still true.

The risk is nullability. If CodiCanal on CanalModel is nullable and EliminarCanalReq.CodiCanal is not, a warning comes back, so I need to check both declarations. In the same pass I am cleaning up the empty ResultToastModel initializer in the controller and moving the query helpers to the generic Enum.GetValues. Existing delete tests should still pass, with the session CodiEmpresa and the model's CodiCanal reaching the request unchanged.